FsdControlClient reaches several acquisition operations by casting its channel to wider Saturn contracts on every call: fetching the server connection URI, initializing the serializer, listening for ping, and pausing or resuming acquisition. If the channel lacks those contracts, the failure only shows up at runtime as an InvalidCastException. These calls should be type-checked at compile time, with the casts gone.

Today each of these members casts Channel to ISaturnAcquisitionControl or ISaturnPausableAcquisitionControl before calling. The old comment says it outright: the members live on extended contracts, so a channel that does not implement them throws InvalidCastException. I want Channel itself to expose FetchServerConnectionUri, InitializeSerializer, ListenForPing, TryPauseAcquisition and TryResumeAcquisition. Then the compiler enforces the contract and every call is a plain member access. I could keep the casts and guard them with `is` checks, but that only moves the failure elsewhere. Typing the channel correctly removes the whole class of error.

This depends on the channel type that SaturnControlClientBase's generic parameters provide carrying these operations. That base class or the contract hierarchy probably has to change, and I still need to check how it is declared. The same cleanup fits the helpers: they should read RootPath from IFsdInput directly, pass e.FullPath to Enum.TryParse without a cast, and drop the double cast through object in GetPropertyValue, provided the typed signatures line up. A test should show that a client built on the standard channel can call every one of these operations with no cast at runtime.